The form that loads an OLM archive into the folder tree has a lot of needless noise. It copies `this.FolderTree` into a local variable before calling `Invoke` on it. It casts `olvItems` to `Control` for no reason. It builds a folder path through a chain of one-use temporaries (`str`, `path`, `path1`, `path2`). This makes the thread-marshalling code and the path normalisation harder to read and review. I want these spots tidied so the intent is obvious. Behaviour must stay exactly the same: same tree paths, same UI-thread dispatch, same error display.

Today, at three places where the form needs to reach the UI thread, it first checks `this.FolderTree.InvokeRequired`. It then assigns `this.FolderTree` to a local `TreeView treeView` and calls `treeView.Invoke` with a `MethodInvoker` bound to a small state object. This happens for `LoadingStartState.ShowLoading`, `ErrorDisplayState.ShowError`, and the path-state `AddFolderPath`. The local adds nothing, since it is just the same field read once. The reset path also wraps `this.olvItems` in `((Control)...)` for both `InvokeRequired` and `Invoke`. The list view already exposes those members, so the cast is noise.

The folder-path loop takes `olmFolderInfo.FolderPath`, swaps '/' for '\\', and strips two strings looked up through `Strings.Instance.Get` (12640 and 12694). It then replaces the 12754 string with the 1226 string. Each step lands in a fresh variable. I'll collapse this into a single `path` variable that gets reassigned. The final step still goes into `replace`, because that value is stored in `FolderTreePath` and passed to `AddFolderPath` with the '\\' separator. The order of the replacements matters, since a later lookup string could overlap an earlier one. So I keep the exact same sequence rather than fold it into some helper or regex.

I considered going further, for example a shared helper for the "InvokeRequired then Invoke else call directly" pattern. But these sites differ in what they run on the else branch. This pass is only meant to strip redundancy, so I stay with direct `this.FolderTree.Invoke` calls. Reading the field inline instead of through a local is only a concern if `FolderTree` could be reassigned between the check and the call. Nothing in these methods does that, so the local gave no protection. The same kind of cleanup is going into sibling files: redundant array copies, `ToString()` on strings, and dead temporaries. I'm keeping this file in step with them.

There is no new behaviour to test. A useful check is that, for a sample set of OLM folder paths, `FolderTreePath` comes out identical before and after, including paths where the stripped segments appear. The loading indicator and error label should still update when triggered from a worker thread.